Frontend tests are inconsistent in how they sign in and in how long bunit waits. Several test classes each carry their own copy of a sign-in helper that calls the user service's login and then hands the token to the session service. Some also carry a private service-lookup helper. Each class sets `BunitContext.DefaultWaitTimeout` in its own static constructor or helper, to 10 or 15 seconds depending on the class, so the effective timeout depends on which class ran last. I want one shared way to sign a dashboard in and one consistent wait timeout, so the tests stay simple and behave predictably.

Today OrganisationTests calls a static `SignIn(dashboard, email, password)`. That method is defined in AccountTests. It logs in through `IUserService.TryLoginAsync` with a `LoginRequest` and then passes the token and culture string to `IUserSessionService.ProcessJWTAsync`. ServiceTests has its own private copy of the same two steps. The `Admin` helper's `SignInAsync` repeats them inline. OrganisationTests and AccountTests both set `BunitContext.DefaultWaitTimeout` to 10 seconds in a static constructor. `Admin.SignInAsync` sets it to 15 seconds on every call.

The duplication is a maintenance cost, but the timeout is the real hazard. `DefaultWaitTimeout` is a process-wide static, so whichever class touches it last sets the value for everyone. Where it is set depends on type initialisation and test order, not on the test that needs the time.

I will put sign-in on the `Dashboard` itself as `dashboard.SignInAsync(email, password)`, next to a generic `dashboard.Get<T>()` lookup, and call it from every test. `Admin.SignInAsync()` with no arguments stays a thin wrapper: it renders the providers, signs in as the admin, and returns the dialog provider, so its callers do not change. The wait timeout should be set once, in one shared place for the test setup, rather than in scattered static constructors. The exact spot still needs a look in the files not touched here.

I rejected keeping `AccountTests.SignIn` as the shared entry point. It makes OrganisationTests depend on another test class, and ServiceTests would still have its private copy. An extension on `Dashboard` reads naturally at each call site.

Edge cases are mostly about behaviour staying the same. Sign-in must still go through the real service login and then `ProcessJWTAsync` with the culture string, because tests such as the password-reset flow and the user-info change sign in again after the token changes. They depend on the session reflecting the new login. In OrganisationTests, one test signs in a second dashboard, `other`, inside its own `await using` scope, and that must keep working on its own instance. Once the helpers are gone, the `LoginRequest` usings in AccountTests and the Admin helper, and the dependency-injection using in the Admin helper, become unused and should be dropped.

For tests, the existing ones should pin the behaviour down. After sign-in, `IsLoggedInAsync` and `IsAdminAsync` should be true, and the organisation ID and claims should match the chosen account. No test should need to set its own wait timeout to pass.